An FLT file whose departure time (STD) is too short, such as "12", should be refused during validation with the STD reading error. Today that case is not checked, so a malformed time could surface as some other failure or be mis-read. Users need the right error to fix their file.

ValidateFLTFile on MFlightFLTLoader reads the FLT fields in turn and reports a FlightSpecificationErrorCode for the first field it cannot read. An STD of only two digits is probably not guarded before it is parsed as a time. The likely outcome is an out-of-range exception, or a later error code that points the user at the wrong field. The fix should sit where STD is read. A short value should end with ErrorOccurred set and ErrorCode equal to ErrorReadingFLTSTD, the same as any other unreadable STD. It should not gain its own code or be left to a catch-all.

The test should isolate STD. Every other field is valid: DEP EDDF, DEST EDDM, DOF 20240301, ACFT B737, the config and cruise profile, and FLT SK123. The test installs an aircraft and a callsign.csv holding only its header. That way no airport, aircraft or callsign problem can be reported in place of the time error. It needs to pin down both that an error occurred and which error code was returned.